The result-category grouping in the model layer does not line up with the shared category enum. It refers to categories by older upper-case constant names, but the shared enum now defines the other hosts' categories under Pascal-case names. Each category should still land in the same group as before. Plain stress categories, including nodal and von Mises stress, go to stress. Strain goes to strain. Criteria, sigma-all and predefined failure go to failure criteria. The classified and linearized membrane, bending and peak categories go to linearized stress. Anything unlisted, such as displacement, should report unknown. Without this, result lists cannot be grouped or sorted.

Today the switch in the converter groups categories by names like CATEGORY_BASIC, CATEGORY_VON_MISES_STRESS and CATEGORY_LIN_STRESS_MEMBRANE_BENDING. The shared CategoryResultType enum now carries these categories under Pascal-case members. Basic through StressPeak sit in the block from 201 on, VonNStresses is 23, and Strain is referenced by name. The old constants are what the switch no longer matches. The grouping itself is fine. Only the names it refers to are wrong, so I keep every case in its existing group and keep the default arm, which sends any unlisted or future category to Unknown.

I am renaming inside the switch instead of adding aliases or a second mapping table. Extra aliases would leave two spellings for one category, and a parallel table would let the two drift. A few enum names are odd: Stressnodal has a lower-case n, and VonNStresses's spelling is unclear. I use them exactly as the enum defines them, because the switch has to match the enum and cannot tidy its spelling. I also check that each old constant has exactly one new counterpart. Stress itself and Strain should already exist in the enum; I still need to confirm that and not assume it. The ResultGroup enum needs Unknown, StressLinearized and FailureCriteria for these return values to resolve. Any other code that still spells the old constants probably needs the same rename and still needs a look.

Tests should cover one representative per group and the fallback. VonNStresses should map to Stress, Strain to Strain, SigmaAll to FailureCriteria, LinStressMembrane to StressLinearized, and Displacement to Unknown. That last case confirms the default branch still catches categories nobody listed. I would also cover group sort order. Strain should sort to index 0 and Stress to 5, and a group with no listed place, like Forces, should give -1, so renamed groups do not quietly shift position.